When the saved-cards (agenda) picker is closed without choosing a card, the row for a previously chosen saved card is still shown and still marked as selected. It should be hidden and deselected. Otherwise the screen shows a card that the user just backed out of.

In ExecuteAbrirAgendaTarjetasCommand I navigate to the agenda list and get back either a card or null. When a card comes back, the method deselects all own cards, sets TarjetaSeleccionada to null and turns off ImporteEnabled. When null comes back, the method does nothing. The own-card selection is kept, which is intended, but AgendaTarjetaVisible and AgendaTarjetaSeleccionada keep whatever values an earlier pick gave them. So a stale saved-card row can remain on screen as if it were still chosen.

The fix is an else branch on the null result that sets AgendaTarjetaVisible and AgendaTarjetaSeleccionada to false. I leave the own cards and ImporteEnabled untouched there, so the selection the user had before is kept. The destination-side view model gets the same null handling with its own property names. I also update the doc comment. A test should check that a null result hides and deselects the agenda row and leaves TarjetaSeleccionada as it was.